The change-password window has leftover clutter: a chatty comment on a using directive, a local variable that only copies `newPassword`, and an interpolated string with nothing to interpolate. Clean these up so the code reads plainly, without changing what the window does for users.

Right now the save handler copies `newPassword` into `plainPassword` and passes that copy to `Database.UpdateUserPassword(_user.Id, ...)`. The copy adds nothing. The success `MessageBox` uses `$"Password updated successfully."` even though the string has no placeholders. The `using IxlaVel.Desktop.Data;` line carries a conversational comment that doesn't belong in the source. This fits a wider tidy-up I'm doing elsewhere: dropping fully qualified `IxlaVel.Desktop.Data` names where the namespace is already imported, removing similar comments on other usings, and swapping magic status numbers for `Database.PlotStatus` values in sync code.

I'll pass `newPassword` straight to `UpdateUserPassword` and make the message a plain literal. The text "Password updated successfully.", the "Success" caption, the OK button, the Information icon and the `PasswordChanged = true` assignment all stay exactly as they are, so behaviour doesn't change. The early-return validation above the try block also stays. I'm not touching how the password is stored; that is out of scope here. A quick manual check, or a test if one exists, should confirm that a valid change still calls the update with the entered password, sets `PasswordChanged`, and shows the same message.